The loadout test builds its loadout by hand: it unlocks the build button, scripts the build-menu clicks and works off the construction. The building tests already have a helper that does exactly this. The test should use that helper, and the scene helper for the loadout should stop returning a value nobody reads.

Today, in the settler care tests, TheLoadoutCyclesGearAndItsExitPutsLockedGearBack copies the whole building sequence. It finds the GUI_Building for BuildingType.Loadout and unlocks it. It clicks BuildMenuButton and BuildLoadout, places the building at 356 356, then finds the site in construction and calls Build with its m_constructionTime. BuildingTests.Built already does the same: it unlocks the button, places the building at x, z and confirms it at z+1, then works off the construction. But Built is private. I'll make it internal and call it from the care test with 356, 356. Its click sequence uses the same coordinates, so the test should behave as before. The later steps that enter the loadout and check the Loadout state and panel still pin down the result.

In the scene setup, the static Loadout(GameObject, Collider) method returns the LoadoutBuilding it adds. That return value is probably unused now. I'll make the method void so it matches the other setup helpers. Any caller that still reads the returned value needs a check.